The test host cannot exercise the item context menu. Today "rightclick" only works on XUi controls and simply calls Pressed(1). A right-click on an NGUI drag-and-drop inventory slot never reaches the slot's right-click handler, so the context menu never opens. Plain "click" on NGUI objects sends only OnClick, with no press or release and no real mouse button state, so clicking elsewhere cannot close an open menu. We need a scripted scene with inventory slots and a context menu manager. Both mouse commands should also behave like real input, so that menu open, stacking, flip positioning and close-on-click can be tested.

Right now Host has two separate paths. Click resolves the path. If the target is an XUiController it calls Pressed(0); otherwise it finds the GameObject and sends it "OnClick". RightClick requires an XUi control and calls Pressed(1). Neither path sets the mouse position or the button state, and neither sends OnPress. The NGUI UICamera and the context menu code probably depend on those to notice a click outside the menu. The NGuiDragAndDropItem slot only reacts to OnRightClick(bool), so nothing in the host can reach it.

I'll merge the two into Click(path, button) and keep the XUi shortcut, now passing the button through. For everything else I'll find the GameObject. If it has a Collider, I'll move Input.mousePosition to its transform position and raycast through UICamera, so the object that actually receives the input is whatever lies under the cursor, as in a real click. If the raycast misses, the hit becomes null, but the button state still toggles down and up. That matters because a click on empty space must still close the menu. For each of down and up I'll set the mouse button, send OnPress, and, when the button is 1 and the hit has an NGuiDragAndDropItem, also send UIDragAndDropManager.SMMOnRightClick. Only a left click also gets OnClick, so buttons and input fields keep working. Objects without a collider keep the old behaviour of receiving messages directly.

I'd rather do this than add a slot-specific branch to RightClick, because one press cycle serves both menu opening and the close-elsewhere behaviour. Having a single method also stops the left and right paths from drifting apart. RightClick goes away, and the "rightclick" command maps to Click(path, 1).

The constructor also has to build the context menu scene alongside the other scenes, before log.Clear(). It should set the global Log.Listener to the host's log so that menu log output shows up in command results. The tests should pin several things. Right-clicking a slot opens one level titled with the item name, at the slot's position, with the expected depth and sorting order. A left click elsewhere closes the menu. Levels stack with parent and child links and flip near the screen edges, and MakeTopMostMenuLevel and HideContextMenu tear them down.